When piped input runs out, the harness program exits without closing the game the way a window close would. Anything a scene only saves on quit, such as a high-score name the user just typed, is lost. Ending input should quit the game properly so that this state persists to the prefs file.

Right now Program.Main reads commands from standard input, runs each one and prints the result. When input ends it returns 0 and does nothing else. If a script never issues a quit, OnApplicationQuit never fires and the scene is never unloaded. Whatever the game writes to PlayerPrefs at that point probably never reaches the file. The fix I want is to treat end of input like closing the window: if Engine.quit isn't already set, call Engine.Quit() before returning. Checking the flag matters because a script may already have quit, for example through MainMenu.quitGameButtonClick, and I don't want a second quit. I'd rather do this in Program than ask every script to end with an explicit quit, since real users close the window too.

The test in ScenesTests should restart at scene 0 and feed a script through Console.SetIn. The script opens the high-score input, types "Dee" and clicks the name button. Then it runs Main with --prefs pointing at PlayerPrefs.path and asserts that name_last is "Dee". I still need to check that PlayerPrefs reads back what the quit path saved.